When line-feed appending is turned off, the on-screen display text built from `TextFormatUtil.endLine()` should have no line break at all. Today a stray carriage return probably survives at each line end, which can break or distort the displayed layout. Every place that builds these lines should strip the whole line ending consistently.

In four places, this code takes the string from `TextFormatUtil.endLine()`. When `mAppendLineFeed` is false, it strips the line ending by replacing "\n" with nothing before appending the result to the `StringBuilder`. If `endLine()` ends with `Environment.NewLine`, as it probably does, then on Windows that is "\r\n". Removing only "\n" leaves a lone "\r" behind, so the "no line feed" output still carries a control character. I still need to confirm what `endLine()` actually emits.

I'll replace `Environment.NewLine` instead of "\n" so the whole ending goes in one step, and I'll apply it to all four copies so they stay consistent. One edge case: if `endLine()` ever emits a bare "\n" on Windows, this replacement would no longer remove it. Stripping both "\r" and "\n" would cover that, but it would also remove line breaks that are meant to stay inside the formatted content. A test should build lines with `mAppendLineFeed` false and check that neither "\r" nor "\n" from the line ending appears. With it true, the output should be unchanged.